Uploading support information goes through the general cloud upload routine, which takes a long list of flags, message strings and a filename suffix that the support path never uses. Callers should pass only what matters, with the support-specific data supplied as one upload-options value.

The support upload here calls ca.UploadToCloud with eleven named arguments. Five flags are false, supportUpload is true, showMessages is true, three strings are empty, and the support object suo goes in as uploadSupportInfo. The empty strings and the long list come from a signature built for every kind of upload, so each caller has to restate defaults that mean nothing to it. The routine's signature is changing in another file: the three strings go away or get defaults, and the support object becomes an uploadOptions parameter. This call site has to follow. I pass the booleans by position and keep only uploadOptions: suo named, which matches how the slimmer signature reads.

The seventh boolean changes from true to false. I need to check which parameter now sits in that position and confirm the support flow still tells the user whether the upload worked. The temporary UserID handling around the call stays as it is. A test should check that the support upload still gets suo as its options, that it runs in support mode and not rehearsal or share-to-all, and that a UserID saved only for this upload is still cleared afterwards.